The Recover tab of an Exchange workload only lists the server's database backups and restores a whole backup at a time. An administrator who needs back one or a few mailboxes has no way to do it from this tab. They cannot see which mailboxes the backups hold, and they cannot restore particular mailboxes with options such as original location, restoring unread state, reusing or keeping a recovery database, or excluding the dumpster. The tab should also offer a mailbox view of the same backups. Mailbox restores should then run as a tracked task, the same way database restores do.

Today the control is a single grid of IExcRestoreItem rows, filled in the background from GetAllExcBackUps, with a PropertyGrid bound to ExchangeRestoreOptions docked to its right. The "Restore" action calls PerformRestoreAction. That submits a WorkloadTask whose RestoreBackgroundWork always calls RestoreExcBackup. Selection data for the MMC actions pane comes from the selected rows' Name, and the status label counts displayed, total and selected restore items. Nothing in the control knows about mailboxes, so there is nothing to request at mailbox granularity.

The capability manager already looks to expose queryMailboxHistory and BatchMailboxRestore. There is also an ExchangeBatchMailBoxRestoreOptions type and an ExcRestorePanelIndex with DBRESTORE and MRRESTORE values, and FmString seems to carry BrowseDatabases, BrowseMailboxes and EnterMailboxToRestore. I should confirm those exist before relying on them. Given that, I want a second panel rather than a new tab or dialog: a mailbox grid plus its own options grid, and a tool strip dropdown that switches between the panels. A `_panel` field records which panel is current. UpdateActionMenus, GetStatusMessage and the Restore action dispatch all branch on it. That keeps the one "Restore" action and the one actions-pane entry, which is simpler than registering a second MMC action.

Loading stays in one background task. After the backups, I also call queryMailboxHistory with the same context and wrap the result in an FmBindingList searched on mailboxAlias. UpdateUI binds both grids. The mailbox grid gets explicit text columns for alias, display name, database, server and history timestamp, because AutoGenerateColumns is off. Selecting rows writes the distinct aliases, comma-joined, into the options' Mailbox property and refreshes its property grid. The user can see and edit the list before restoring, and HandlePropertiesRefreshed refreshes both grids. At click time, an empty or whitespace Mailbox is refused with a message box rather than submitting a task that would fail in the engine.

For the restore itself I reuse NewContext, and I copy the mailbox list, original location, unread, UseExistingRDB, KeepRDB and ExcludeDumpster settings onto the context. The task uses the ImrBatchRestore operation type so progress reports as a mailbox restore. Rather than adding another background method, I let RestoreBackgroundWork choose BatchMailboxRestore when context.mailboxList is non-null, and RestoreExcBackup otherwise. That relies on NewContext leaving mailboxList null for database restores, which I need to verify. Otherwise a database restore could be routed to the mailbox path. The cancel hook and TSM password callback then apply to both paths unchanged.

There are edge cases. If queryMailboxHistory returns null, `_mailboxes` stays null; the status message handles this by returning empty, and the grid binds to null. If the database call succeeds and the mailbox call throws, the whole load fails. That is probably acceptable, but I'll note it. Switching panels refreshes the status and action menus. UpdateActionMenus no longer tests `_restoreItems` for null. It works from the selected list, which is empty when nothing is bound, so it still clears selection data. Duplicate aliases from several history rows are collapsed only in the options' Mailbox string. Selection data and the status count still count rows.

Tests should pin several things down. The dropdown shows the right panel and updates the button text. Selecting mailbox rows sets Mailbox to the distinct aliases. Restore on the mailbox panel with an empty Mailbox shows EnterMailboxToRestore and submits nothing. Restore on the mailbox panel submits a task that calls BatchMailboxRestore with the options copied onto the context. Restore on the database panel still calls RestoreExcBackup.